When the number of serialized objects is an exact multiple of 1000, the offset index loses the last object, so MoveTo to that final object (for example index 999 of 1000) fails. Every object must stay reachable through the index, whatever the count.

In the loop, writeCount is incremented, and on every 1000th step indexBuffer is written to the file and replaced with a fresh MemoryStream(4000). Only after that is the current offset, taken from serializationStream.Position, written into indexBuffer as four bytes via IntToBytes. So the first flushed chunk holds only 999 entries, and each 1000th object's offset lands in the fresh buffer. The index is misaligned around each chunk boundary. When the total is a multiple of 1000, that last entry probably never reaches the file, because whatever runs at Close presumably skips a buffer it thinks was already flushed. I still need to look at that path.

The fix is to record the offset before the modulo check, so each flush carries exactly 1000 entries and the buffer is empty right after a flush. I could instead make Close always write out the leftover buffer. That would only hide the misaligned chunks, so I prefer reordering inside the loop. A test should serialize exactly 1000 records, close the formatter, call MoveTo for index 999, and check that the record read back has value 999.